In AppUtilities, the branch that checks modeText against an embedded string copies modeText into a throwaway local (otherMode) only to pass it to a culture-aware compare. The alias adds noise and makes the comparison harder to read. It should go, with behaviour left exactly as it is.

Right now, in the else branch, modeText is assigned to otherMode. otherMode is then compared with EmbeddedStringLoader.GetString(942362173) using CurrentCulture.CompareInfo with IgnoreCase, IgnoreKanaType and IgnoreWidth. On a match it increments row and writes a desktop profile string into sheet.Cells[row, 2]. The local is never reassigned and serves no purpose, so I pass modeText to Compare directly. The same kind of alias is being cleaned up alongside in other files, for example in the columnName checks and the prefix-to-period chain.

I am not factoring this into a helper, though the repeated compare with three flags invites one. That would be a larger, separate change. Because string is immutable and the alias is just a second reference, semantics do not change. Null handling does not change either: a null modeText reached Compare before and still does. A test should pin that a modeText differing only in case or width from the embedded string still takes the row-increment branch and writes the same cell, and that non-matching text does not.